When a page has a right-hand content slot, words flagged for that slot are added with no check that they fit. Long side text overflows the slot instead of flowing onto the next page. The page should end before the first side word that no longer fits, and that word should start the next page, so no text is clipped or drawn outside the slot.

In the token loop, a word whose tokens include RightContent goes straight into contentSlotTextArea through CreateWord. Main-column words get a space check, but these words never do, so they can never end the page. The simplest fix is to ask contentSlotTextArea.GotSpaceForWord first. If the word does not fit, I return tokenIndex, the same way the loop hands back the index where the next page begins. The image-side layout in the other file needs the matching check for richTextRight words.

That check only works if the slot measures against its real width. Setup currently calls Reset() after setting contentTokenIndex to Int32.MaxValue. If Reset probably clears that index, HasContent turns false and the slot widens to full width, so GotSpaceForWord would measure the wrong width. I move Reset() ahead of the index assignment. I still need to confirm that a word too large for an empty slot cannot return the same index forever. A test should push a long run of right-content text through layout and check that the page breaks before the overflowing word and the next page starts with it.